The KSeF field mapping (the KSEFMAP_* settings) cannot be edited from inside the program. Users need a dialog where each KSeF invoice field can be set to a fixed value or to a column of the invoice, line, contractor or article. A field the user leaves unset must read back as unmapped, so invoice generation falls back to the usual defaults instead of using a stale or odd value.

Today the typed getters in the mapping class return a default in two cases: when the key is missing, or when the FieldValue's ValueType is FieldValueTypes.NotSet. The boolean getter returns false, the decimal getter returns -1 and the string getter returns "". The new editing dialog saves an unset field as an empty string, and FieldValueItem.FromString reads that back. That state is probably now modelled as FieldValueTypes.Empty, which replaces NotSet. So all three getters have to test for Empty. If they don't, a cleared field would not short-circuit. It would fall into the Boolean, Column or String branches, or past them, and the result would depend on whatever those branches do with an empty item. I'm only changing the comparison, not the order of the checks, so a missing key still returns the same default as before.

In the same pass, the KSeF sending code calls ToKsefInvoiceXML with a named argument. It has to follow that parameter's new name, validationError, so the call site changes as well. I should also check that no other code still refers to NotSet. A test should save an empty setting for a key, reload the mapping, and confirm the getters return false, -1 and "". It should also confirm that a saved column or fixed value still round-trips.